Message boxes and other small dialogs should open centred on the screen, not in the top-left corner where Mono puts them when they are shown without an owner. Today each dialog carries its own copy of a placement workaround. The wanted result is correct placement from the form's settings alone, with one consistent behaviour across dialogs.

Right now GMMessageBox sets StartPosition to CenterParent and overrides OnLoad. According to its own comment, CenterParent does nothing under Mono when the form is shown with ShowDialog() and no owner. So when Owner is null, OnLoad computes a Location that centres the box over Form.ActiveForm, provided that form is visible and is not the box itself. Otherwise it calls CenterToScreen(). The same block is copied into ImportPackage and SelectCategory, and I am removing it from all three together.

Keeping the override and factoring it into a shared base class would keep the copies in step, but it would still work against the framework. Setting StartPosition to CenterScreen puts the decision in the form's settings, and I expect it to be honoured without an owner. The trade-off is that a dialog no longer follows its caller. If the main window has been moved off-centre, or sits on another monitor, the box appears in the middle of the screen instead of over that window. This also applies when an Owner is set, because CenterScreen ignores the owner. A test should show the box through ShowDialog() with no owner and check that it opens centred on the screen, not at the origin.